The world window's menu-building code no longer compiles. Call sites describe the same menu options (separator before an item, submenu children, check mark) under different argument spellings. They also use several names for the same check state, such as "checked", "check" and "radio", mixed together. The menus (edit, select, view, avatar switching, picture and broadcast menus) should build again from one consistent vocabulary for these options and for on/off and radio states. Checkmarks, separators and submenus should appear exactly as they do now.

Every menu in this window is assembled from lists of MenuAction values. Each takes a label, an enabled flag and an optional callback, plus optional named arguments. In this file those named arguments are written in lower camel case: separatorBefore, children and check. The check values come from MenuCheck.Checked and MenuCheck.Unchecked. Nearby partial-class files already use the Pascal-case spelling Check:, and elsewhere I see MenuCheck.Check, MenuCheck.Radio, MenuCheck.RadioChecked and MenuCheck.RadioUnchecked all used for what are only two or four real states. The menu type now settles on one set of names, and call sites written against the older spellings no longer resolve. That is why the window stops building.

The cause is naming drift, not behaviour. MenuAction's optional parameters are Pascal-cased (IsSeparatorBefore, Children, Check). MenuCheck has a plain off/on pair and a radio off/on pair. So at each call site I rename the argument and map the state. Checked and Check become On, Unchecked becomes Off, Radio and RadioChecked become RadioOn, RadioUnchecked becomes RadioOff. I keep every condition exactly as written. ShowAvatars, mouseCursorVisible, statusOverlaysVisible, WindowPin.IsPinned, item.IsActive and multiSelection.Contains still decide on versus off. Separators stay on the same items: copy, delete, flip, add image, slideshow and scratch.

One option would be to add aliases on MenuCheck, or overloads on MenuAction that accept the old names. That would build, but it keeps two vocabularies alive and invites the same drift again. Renaming the call sites is mechanical and leaves one spelling to search for, so I take that route. Argument order for the positional parameters does not change. The fourth positional boolean (the `i == 0` and `true`/`false` values) still lands in the same slot, so separator placement by position is unaffected.

The other partial-class files need the same treatment. The file menu and broadcast menu pass FullRow: true, which the menu type no longer accepts, so those arguments go. I should check that dropping them doesn't change layout anywhere that relied on them. The same file has two unused using directives (the Vrm and WorldStudio namespaces) that can go. Its CrashReport.Write call gets an explicit null third argument, which I should match to that method's current signature. The generated connector class carries a WinRTExposedType attribute that points at a details type for the SFX pad. That reference should be dropped so the window type compiles.

Some named arguments in the select list, accent: and showSubmenu:, are still lower-case. I need to confirm they match MenuAction's actual parameter names. If they don't, that call fails the same way and wants the same fix. I also need to look for any code that switches on MenuCheck values when rendering menu items, since it must use the new members too. Radio entries must keep rendering as radio, not as plain checks. The picture-image picker and the avatar groove and voice-reaction lists depend on that.

A test should build these menus for a known state and check the result. The avatar toggle should report On when avatars are shown and Off otherwise. Exactly one picture-image entry should be RadioOn, matching the current object. The copy and delete entries should keep their separator flags, and the select menu's item and image submenus should still carry their children. That pins the rename as behaviour-preserving.